When comparing system design source documents, one invalid reference object cuts short the search for a target's match. Every reference entry after it is skipped for that target, so real matches are missed. An invalid entry should be dropped and the search should carry on.

In ListPair_SystemDesignSources, for each valid target the loop walks tempList looking for a perfect match with ObjectsPerfectMatch. When it meets a reference object whose IsValidForComparison is false, it removes that object and then breaks. So the scan for the current target ends early, and any matching candidate further down the list goes unseen for this target. It probably ends up reported as unmatched. The break was mainly what kept the index safe, because the loop bound referenceIndex is captured once at the start.

I want to keep the single captured bound. After RemoveAt I decrement both i and referenceIndex and then continue. The next element now sits at the same index and the bound matches the shrunken list. A match still breaks out as before. I also need to update the comment. A test should cover several invalid references placed before a valid match, including invalid ones next to each other and one at the very end, and check that the match is found and every invalid entry is removed.